This message class's field metadata code no longer builds against the shared model library. Its `Fdef` constructions pass the collection and map flags as named arguments, and those names do not match the constructor that the library now exposes. Its attribute lookups also switch on `AttributeEnum` members such as List, ClassType and Collection that the enum may not define. I want the class to compile again while reporting exactly the same metadata as today: the same field names, types, ids, collection and map flags, field order, and attribute answers. Serialization and validation depend on that metadata.

Today `getFieldDef` dispatches on the field id and returns an `Fdef` built with named arguments, `isCollection:` and `isMap:`. `getAllFields` appends the same eight definitions after the inherited ones. Only `deduplicationDBLocation` (id 56864) is flagged as a collection. The attribute lookup is a nested switch per field over `AttributeEnum`, and many of its branches simply return null. Among those null branches are cases for `AttributeEnum.List`, `AttributeEnum.ClassType` and `AttributeEnum.Collection`.

The build breaks because of how arguments are named. Other message classes call the same constructor with `isArray:`, `isList:`, or in one case `name:`/`type:`/`id:`, so the parameter names clearly vary across the codebase. A named argument only compiles when it matches the actual parameter name, so at most one of these spellings can be right. The three extra enum cases fail for a similar reason: a case label must name a member the enum really declares. I still need to confirm against `AttributeEnum` that List, ClassType and Collection are the members that are missing. Map, Text and Required are clearly in use elsewhere in this file and should stay.

One alternative is to rename the arguments to whatever the library uses today. That keeps this class tied to a parameter name that is visibly unstable, and sibling classes are moving the other way. The other files pass the flags by position: name, type, id, collection flag, map flag. I will follow that, which makes the call depend only on argument order. For the enum, the branches to remove all return null anyway. The real question is what the lookup yields for an unmatched case once those branches are gone. It is probably null, either from a default branch or from code after the switch, but I must check that before relying on it. When I remove the Collection branch for the dedupe list, the comment saying the list is not required goes with it. The Required branch for that field still returns null, so that behaviour stays the same.

The main risk is order. With positional arguments, swapping the collection and map booleans would compile and still be wrong. I will go through each call and keep `true, false` only for `deduplicationDBLocation`, and `false, false` everywhere else. The ids must still match the dispatch ids and the ones in `getAllFields`. I will also leave the order of entries in `getAllFields` as it is, since callers may depend on it.

Other message classes have the same pattern and are being converted alongside this one. Some of them also gain `using` aliases to resolve types across the CVModelsMsg and DraveMex namespaces. I should search the rest of the project for any remaining named `Fdef` arguments, named `Cdef` arguments, and removed enum members, because one leftover anywhere will keep the build broken.

A test should check that `getFieldDef` returns the right name, type, id, collection flag and map flag for each of the eight ids. It should confirm that `getAllFields` appends them in the current order after the base fields. It should also confirm that the attribute lookup still gives a `RequiredAttribute` for fields such as bucket and name, null for Required on `deduplicationDBLocation`, and the same Text descriptions as before.